Two local names in this widget code say nothing about what they hold: the task that fetches the security's pages is called `task1`, and the step value read from `DicStepToValue` is called `val2`. I want them renamed so the code is easier to follow. Behaviour must not change.

In the method that loads pages from basic.10jqka.com.cn for `CurSecurity.Code`, the background work runs as `task1`, which `Task.WaitAll` then waits on for up to 5000 ms before logging the three output strings. Only one task exists, so the "1" suggests siblings that are not there. I'll call it `fetchTask` and change the `WaitAll` array to match. I'm leaving the timeout, the cancellation token `cts.Token` and the logging alone.

In the SAR setup, the `out double` result of `DicStepToValue.TryGetValue(sSarCalcStepKey, ...)` is named `val2` because `val` is already in use just above for the `SarType` lookup. The value is the saved step that gets copied into `accelerateFactor`, so `savedStep` is a clearer name. The new name has to stay distinct from `val` in the same scope, and I'll check that nothing else there is already called `fetchTask` or `savedStep`. Both are plain local renames with no behavioural effect, so a build plus the existing behaviour is enough. No new test is needed.